Tapping a checklist template on the checklists screen does nothing today, so users cannot start a checklist or resume one they have already begun. They should see a screen for that template with a tile that starts a new checklist, followed by the work area's started but unsigned checklists, and opening one should continue where it was left off. The completed-audit view model and the task-templates view model also need to open their own pages when navigated to. Without this, checklists cannot be filled in from the app.

The navigation service resolves pages through a dictionary keyed by view model type, where each entry maps to a pair of page types for the two layouts. Right now `NavigateToTaskTemplatesCommand` in the checklists view model is an empty lambda, so nothing happens on tap. I am writing `IncompleteChecklistsViewModel`, which takes the template and navigates on to `TaskTemplatesViewModel`. The completed-audit view model is also gaining commands that navigate to item details and actions. Any `NavigateToAsync` call for a type with no entry in this map will probably fail at lookup, so each view model reached this way needs its own entry.

I am adding three entries. `CompletedAuditViewModel` maps to `CompletedAuditPage`, `IncompleteChecklistsViewModel` maps to `IncompleteChecklistsPage`, and `TaskTemplatesViewModel` maps to `MobileChecklistTaskTemplatesPage`. For each I use the same page for both slots of the tuple, the way the checklist sign and PDF entries already do, instead of building separate tablet and phone variants. That means importing the Core checklists view model namespace and the Forms checklists view and phone view namespaces. I still need to check that these page classes exist in those namespaces and that nothing else already maps these view model types.

A test should navigate to each of the three view models and confirm the mapped page is created with the right binding context. It should also confirm that tapping the new-checklist tile (Id -1) passes the template id to `TaskTemplatesViewModel`, while tapping a started checklist passes its `Checklist` object.